The player state code for lane changes passes bare numbers such as 5 and 6 to `ChangeState`. It is hard to tell which state each number means or to check that a transition is correct. These calls should name the player state they target, and the game should behave exactly as it does now.

This branch decides where the player goes after a lane change. When the direction is `ChangeLaneDirection.Right` it calls `ChangeState(5, true)`, and otherwise `ChangeState(6, true)`. The same split appears in the enemy-not-found path, and a comment explains it. The neighbouring states, the fall-after-avoid state and the jump lane-change logic, are moving to the named player state enumeration. This file should match so that the lane-change ids are written the same way everywhere. I cast the enum members to int and pass them to `ChangeState`. I don't change the signature, because it takes an int and other controllers share it.

The mapping from direction to state must not change. The enum member whose value is 5 is `ChangeLaneLeft`, so the Right direction now reads as going to `ChangeLaneLeft`. The comment here calls 5 the right lane change, so it needs a look and probably a rewording. A test should pin that each branch still passes 5 or 6, along with the same `true` flag.